The MazeRoom script in MelriRia.Bonuses still carries unresolved merge-conflict markers from merging the bonus branch, so the file doesn't compile, and neither does the project. Other bonus scripts have the same problem. The files need to build again, keeping the branch's code as it was meant.

MazeRoom currently has a HEAD block and a bonus block between conflict markers. Both sides hold the same summary comment, the same class declaration and the same chestOpened field. The only difference is indentation: HEAD uses tabs and bonus uses four spaces. The markers themselves are not valid C#, so the compiler rejects the file. Nothing meaningful is in conflict. I keep the bonus side, whose spaces match the rest of the file (m_ChestScore and what follows), and drop the HEAD copy and all three markers. Re-indenting everything to tabs is not worth it, because it would churn every line for no behavioral gain.

The same duplicated-by-whitespace conflict is probably in the other bonus scripts too, such as ClickButton, SkeletonSpawner, the goblet scripts, BubbleHandler, BubbleSpawner, CardData, IClickableButton and AbstractGameCard. Each needs the same resolution. Afterwards I should search the project for any remaining conflict markers. The real check is that the project compiles and that the MazeRoom component still serializes with chestOpened intact.